Three faults in the purchase request voucher (RQ2) need fixing.

First, when the database refuses a line on save, the user needs a clear "Lỗi khi lưu: …" message. Nothing may be written: lines keep their old voucher date.

Second, picking an item with no unit conversion, or a unit whose factor is zero, should treat the factor as 1. Today the converted quantity can end up zero.

Third, changing the exchange rate should recompute the base-currency price and amount, gia0 and tien0, from gia_nt0 and tien_nt0, and refresh the header total t_tien0.

I start with the line rules. When an item or unit is chosen, the code reads he_so from dmqddvt and stores `He_So == 0 ? 1 : He_So` into the row. The local `He_So` keeps the raw value, and the comment there even says so: "so_luong1 written just below can still be zero". So the row shows a factor of 1 while so_luong1 is computed as quantity times 0. I want the normalised value assigned back to the local, as `He_So = He_So == 0 ? 1 : He_So`, in both the item branch and the unit branch. A separate local for the stored value would work too, but it keeps two names for one quantity. The comment loses its sentence about the raw value.

The rate change is a plainer mistake. The loop over the detail view reads gia_nt and tien_nt and writes gia and tien. The rest of the voucher, including the retrieval from PR1, works in gia_nt0, tien_nt0, gia0 and tien0. So the recalculation touches the wrong columns, and the amounts the user sees don't move. I'll switch it to the zero-suffixed columns. I'll also call UpdateTotal after the loop so that t_tien0 in the header follows, because a line-only update leaves the header stale.

The failed save is the part I'm least sure of. On save the header's date is probably copied onto every line before the rows go to the database. If one row is refused, that copy may already be written or left applied. I need to check whether the header and line writes share one transaction, and whether the error is caught and shown to the user. The wanted result is a message starting "Lỗi khi lưu: " and an unchanged database, with ct67.ngay_ct still at the old date.

For the tests I'll extend existing cases rather than add new ones. The validation test already ends in edit mode with a refused approval. After that I'll reset sl_duyet to 0 and type a new date. Then I'll put a ma_kho longer than the column allows. After Save, the captured dialog should start with the error prefix, and outside the run ct67.ngay_ct must still be 1 December 2026. The existing checks on sl_duyet and tk_vt stay as they are.

For units, I'll add a dmqddvt row for VT03 with unit KG and factor 0. Editing the line to VT03, which has no conversion for its default unit, should give he_so and so_luong1 both equal to 1 because that line's quantity is 1. Switching its unit to KG, where the factor is zero, should give the same pair. That covers both the missing-row case and the zero-factor case.

The currency test seeds the wrong columns today, so I'll set gia_nt0 = 2 and tien_nt0 = 4. After typing rate 25000 I'll expect gia0 of 50000, tien0 of 100000, and t_tien0 of 100000. The PR1 retrieval test elsewhere also gains a second line whose he_so must come out as 1, and its totals grow to match. Probably the rounding option for gia in the base currency wants checking alongside this, since it should use M_ROUND_GIA.